The company-info editor code is cluttered with explicit casts that do nothing: values are converted to the type they already have, such as a LINQ query's first element cast back to its own entity type. These casts add noise, trigger redundant-cast warnings and make the lookups harder to read. They should be cleaned out with no change in behaviour.

In this file, the lookups that fill textBoxEx発注側企業名 and textBoxEx受注側企業名, and the two helpers that return a きっかけ text or a joined company name, all take info.First() and cast it to ST企業基本 or SS取引あっせんきっかけ. The casts can be dropped without type errors only if info is already a typed sequence of that entity, which the queries against the context probably produce. If so, First() already returns the right type and the casts are redundant. I keep the existing empty-sequence checks that come before First(), and the name concatenation of 法人組織名前, 企業名 and 法人組織名後 stays as it is.

The same cleanup goes with it in other files. The cast on Workbooks.Add() goes, and so do the short, int and Int16 casts whose values seem already to be the target type, and the DataGridView cast on dataGridView. Where a numeric source type differs from its target, removing the cast could break compilation or change overload resolution, so I check each declaration first. A successful build and identical displayed names are enough to show behaviour is unchanged.